Border corners are meant to fall back to a mirrored copy of another corner when a skin leaves them out. For corner 1, the order is part1, then part3 flipped in X, then part7 flipped in Y. Today, when the first fallback corner is absent from the resource, that attempt goes wrong and the second fallback is probably never reached, or the lookup reports a missing object. A skin that ships only some corners should still get all four, taken from whichever source exists, without noise about missing parts.

In the corner-filling block, each missing corner slot gets two tries, each guarded only by the slot still being null. Corner 1 tries str_part3 mirrored as (-1, 1), then str_part7 mirrored as (1, -1). Corner 3 tries str_part1 then str_part9. Corner 7 tries str_part1 then str_part9. Corner 9 tries str_part7 then str_part3. The first try runs whether or not that part exists in the resource. My guess is that createPart against a missing object either leaves a non-null but empty part in myParts, which blocks the second fallback, or logs or raises a failure first. Either way, a skin with only two diagonal corners ends up rendering wrongly.

I'll make the first fallback conditional on the source being present by checking AnimatorRegistry.isObjectExists before calling createPart. The slot then stays null and the second fallback gets its chance. I could change createPart itself to return cleanly on missing objects, but it has other callers, probably including the edge fallbacks and the primary loads. I'd rather not change their behaviour. The second fallback stays unguarded as the last resort. The edge slots 2, 4, 6 and 8 have a single fallback each, so they are left alone. One thing I still need to confirm is that the key passed as `name` to isObjectExists addresses the same resource that createPart loads through myResName. If it doesn't, the guard checks the wrong thing.

A test should build a border whose resource holds only part7 and part3. Corner 1 should come out as part3 flipped in X and corner 9 as part7 flipped in X, with no error. A second case with all four corners present should still load each corner directly and take no fallback.